Typing text that isn't a distance (for example "far") into the slope-distance box and pressing Focus throws out of the click handler. The status stays stuck at its begin message. The entry should instead be reported as a failed focus change, like other focus failures, without sending any request.

Today ButtonFocusOnClick sets the begin status and then calls Units.Distances.Parse on textBoxSlopeDistance.Text with nothing around it. When Parse rejects the text, the exception leaves the handler unhandled. No focus request goes out, which is fine. But the user never sees a failure, and the status still reads as if the operation had started. The out-of-range case already ends in "Change focus distance failed (…)", so bad text should end the same way.

I'll wrap the parse and the BeginSetFocusDistance call in one try and report the exception through SetStatusFail. Doing it this way keeps the parser's own message in the status, and it also catches a synchronous throw from the begin call. A TryParse path would lose that message, and probably no such method exists on Units.Distances. I still need to confirm that the `operation` I pass names the operation as "Change focus distance", because the begin status uses a different literal. The satellite-mask handler gets the same treatment around double.Parse. A test should set "far", click buttonFocus, and assert the status starts with "Change focus distance failed (".